The field accessors on the login state-machine types in PlayFabClientAPI, for both the Android device ID login and the Apple login, are harder to read than they need to be. Each one converts the native object pointer to IntPtr a second time before turning it into a byte pointer. That conversion does nothing, and it makes the long offset expressions harder to scan and compare. I want these accessors tidied so the pointer arithmetic reads plainly and matches the cleanup being done elsewhere. Every getter and setter must still read and write exactly the same memory as it does today.

Every accessor on the Android device ID and Apple login state machines follows one pattern. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, then casts it to byte*, adds the field offset from il2cpp_field_get_offset cast to int, and then dereferences or boxes the result. The reference fields (extraHeaders, customData, request, _result_5__2) read an IntPtr and map zero to null. The int state field and the SynchronizationContextRemover field are read and written in place. The awaiter and builder fields are passed to il2cpp_value_box, which makes a snapshot copy.

The problem is the middle (IntPtr) cast. Il2CppObjectBaseToPtrNotNull already yields an IntPtr, which I should confirm in the interop library. If it does, casting it to IntPtr again is an identity conversion, and (byte*) can be applied straight to the call's result. The extra parentheses appear in every accessor, so the part that differs between them, the NativeFieldInfoPtr name, is harder to spot.

I can see two other ways of writing this arithmetic in the same project. One file uses (nint) with the offset added without a cast. Another uses (long) and is dropping its (long) on the offset. I am not moving this file to either form. The byte* form makes it obvious that the offset is a byte count, and it keeps the pointer typed until the final dereference. Changing the arithmetic type would also mean re-checking how the offset is widened, and I want to avoid that in a readability change. So I only remove the redundant cast and keep (byte*) and the (int) on the offset exactly as they are. The offset is probably unsigned, so keeping (int) keeps today's conversion unchanged.

Edge cases come down to not changing behaviour. Il2CppObjectBaseToPtrNotNull is still called first, so a wrapper with no native pointer still throws before any memory is touched. The null mapping and the new wrapper built on every read stay the same. The boxed awaiter and builder copies still go through il2cpp_value_box with the same address, so they remain snapshots with no setter. The SynchronizationContextRemover setter still writes raw bytes in place. I need to apply the edit to both getter and setter in each pair, including the int state setter, so that the read and write paths stay identical.

There is more to change. The setters for the reference fields are not part of this cleanup, and I should check whether they contain the same double cast. If they do, I'll fix them the same way so the file is consistent. Other state-machine classes in this file and in the sibling PlayFab files likely use the same pattern. The related edits elsewhere are doing similar cast removals, so I should look for leftovers of the (byte*)(IntPtr) form across the project. The code must still compile under unsafe context with no new warnings.

A test should show that nothing has moved. For a live state machine, setting __1__state and reading it back should return the same value, and it should match what native code sees. Reference fields left at zero should still read as null, and populated ones should wrap the same native pointer as before. Reading __u__2 or __t__builder twice should give two boxed copies with the same contents. Calling any accessor on a wrapper without a native pointer should still throw from the NotNull check.